The level flow code is hard to read because of magic values and vague names. The two game-over checks are just called gameOver1 and gameOver2, so it is not clear what each covers. Skipping the interstitial ad compares against a bare 15, and the return to the level menu passes a bare -1. The level number tied to the rate-us prompt and the "no level" marker should be named once and shared, so they cannot drift apart. Nothing should change in how the game plays.

Right now, after each check the level coroutine works out two booleans. The first is true when there are no burning points, FireManager.numberOfFires is zero and Explotion.NumberOfExplotion is zero. The second is true when there are no burning points, no explosions, and GetNumberOfShapes() equals GetNumberOfNonFlammableShapes(). Their OR starts GameOver(), but only if CustomSceneManager.TransitionFlag is false. The logic is fine. The names are not: gameOver1 and gameOver2 tell the reader nothing. I will rename them outOfFires and onlyNonFlammableLeft and leave the expressions exactly as they are.

The interstitial check skips CustomSceneManager.CurrentLevel == 15. That level is probably skipped because the rate-us popup shows around it, so the number belongs next to RateUsPopup. I will use RateUsPopup.BeforeRateUsLevel, a constant owned there. Then whoever moves the rate-us trigger moves the ad exception too. Repeating 15 locally would look the same but break that link. I still need to check what value the constant holds and whether other code compares against 15 for the same reason.

In the same way, the -1 passed as the level number in the LevelMenu TransitionInfo should become CustomSceneManager.UnassignedLevelNo. I need to confirm its value is -1, since TransitionInfo or its consumers may treat -1 specially, and look for other -1 literals that mean the same thing. In Preload I am renaming nGold to nDiamonds, because it feeds numberOfDiamonds, and inlining a temporary. None of this should change behaviour. A test should check that game over still fires in both cases, that the ad is still skipped on that level, and that the menu transition still gets the same sentinel.